The till code (PDV.BL) names truncation/rounding rules IAT, ADTES, IAT_Contra_CERTICAMARA, ABNT and EXATO_PARA_TODOS, and names commission types Percentual and Fixo. Our shared enums don't accept those names, so till code can't use them directly. Make both names resolve to the existing values.

Today the rounding enum has only Trunca and Arredonda, and the commission-type enum ends with Produto and also has a Vendedor member. The till code refers to the same concepts by its own names, so it cannot bind to our enums without a translation layer, or without duplicating the enums. I'd rather add the till's names as extra members set equal to the existing ones. IAT, ADTES and IAT_Contra_CERTICAMARA become Trunca; ABNT and EXATO_PARA_TODOS become Arredonda; Percentual becomes Produto, since cod_tipo_comissao "P" means percentual; and Fixo becomes Vendedor. The underlying values don't change, so anything stored or serialised as a number keeps working.

The catch is that aliased members share a value. So ToString and Enum.GetName can return either name for that value. The same applies to anything that lists members, such as drop-downs or Enum.GetValues. I need to check whether the code anywhere displays or persists enum names, or switches over the full member list. A duplicate case label there would not compile. Tests should pin down that each alias equals its target (for example Percentual == Produto and ABNT == Arredonda) and that the existing numeric values are unchanged.